Date columns in the NDFL import spreadsheets don't always come through as clean dates. This file's reader covers birth date, income date, transfer term, return date and notification date. It only swaps dots for slashes in whatever text the cell holds. Cells that Excel stores as real dates or serial numbers can arrive in an unexpected form. A sibling NDFL reader has the same problem with its own date handling. Every date column in these importers should yield a proper date value whatever the cell holds, so records load consistently and validation doesn't reject good rows.

Right now this reader builds each record from aRow.XValues. For P_BirthDate, M_IncomeDate, U_TransferredTerm, U_RetDate and Y_NotifDate it passes EnCellOptions.ReplaceDotsWithSlashes. That option is text cleanup. It probably helps when someone typed "01.02.2020", but it likely does nothing for a cell Excel already holds as a date. Such a cell may show up as a serial number or in a locale-dependent format. The other NDFL reader uses EnCellOptions.ValueAsDate for its date columns, so the two importers treat the same kind of data differently.

I want a single option for "this column is a date, get me a date however the cell stores it." I'll call it ForceDate and use it in both readers. ReplaceDotsWithSlashes misses native date cells, and ValueAsDate probably misses dates typed as text. Swapping one for the other would only trade one failure for the other. Combining flags at every call site would spread the decision around. It is better to put it in one place inside XValues, and that handling is the part still to write or check.

In the sibling reader the month column is read twice: once raw into dMonthStr and once as a date into dMonthStr_Str. I'll keep the raw read and move only the date read to ForceDate. The later code probably relies on the raw value being there. The edge cases are blank cells, which should stay empty rather than turn into a default date. Dotted text like "dd.mm.yyyy" must still parse the way it does today. Serial numbers must not be taken as plain integers. Any non-date text in these columns also needs a decision. I'll check what the cell-reading code does with each of these.

Tests should cover each cell form for one date column: a native Excel date, a "dd.mm.yyyy" string, a "dd/mm/yyyy" string and an empty cell. Each should give the same normalized output. Non-date columns such as M_Month and P_Status should read exactly as before.